The home-page inventory test only covers selling items priced in Credits. Some items, such as Rare Capsule Toy 53, are priced in Jellies, and nothing checks that selling one shows the right prompt, pays out Jellies, leaves Credits alone and updates the owned count. A bug in the Jellies sell path, like paying the wrong currency or a stale "Owned" label, would go unnoticed. The existing end-to-end inventory scenario should also cover selling a Jellies-priced item, with the panel and the server staying in agreement.

The test InventoryEquipsUnequipsSellsDeletesAndBuysASlotAndThePanelAgreesWithTheServer sets up a customer owning items 2, 12, 3, 13 and 23, expects "Owned 5/6" at start and "Owned 4/6" after selling the Chef Hat (item 3) for 75 Credits, which brings credits to 175. Every sale it checks is in Credits, so the Jellies branch of the sell flow (prompt wording, currency credited, server sync) is never exercised.

I'll extend this scenario rather than write a new test, because it already has the customer, the home page and the panel-versus-server checks in place. Giving the customer item 53 (not equipped) as well moves every owned count up by one. The start becomes "Owned 6/6", which still fits the 6 slots, so the buy-a-slot part later in the test probably keeps its meaning. After the Chef Hat sale it reads "Owned 5/6". Then I select item 53, open the sell dialog and check that the prompt reads "Sell Rare Capsule Toy 53 for 2000 Jellies". That pins both the item name and the Jellies currency label. After selling, I wait until the label shows "Owned 4/6", item 53 is gone on the server and jellies have gone up by exactly 2000.

I record jellies just before this sale rather than hard-coding a value, since I'm not sure of the customer's default balance. I also check that credits are still 175, so a Jellies sale that wrongly pays out or deducts Credits fails. The later delete of item 23 then starts from "Owned 4/6" again, matching what the rest of the test already expects. I still need to check that nothing further down depends on the old counts.